In SpawnPointSpawner, the graph nodes 848 (SetVector3), 898 and 910 (CompareBool) and 906 (CompareGameObjects) have logic objects but nothing that drives their "In" input. Each needs a callable entry like the other nodes, so the spawner's graph is complete and can fire them.

This part of SpawnPointSpawner currently ends with existing relay code and has no relay for nodes 848, 898, 906 or 910. The logic fields for these nodes are probably declared elsewhere in the partial class, but no method here invokes them. Other parts of the same class are getting matching entries for their nodes (for example 363, 402, 843 and 914), so I am filling the same gap for this file's nodes in the same way. Any remaining references to these relays still need checking once everything builds.

I follow the existing relay pattern rather than inventing wiring. Each method declares typed locals with default values (new Vector3(), false, null), passes them to the node's In, and discards any out result. None of these four nodes has variable links, so unlike Relay_In_914 I copy no locals in or out. SetVector3's output is dropped. CompareGameObjects gets two null GameObjects and three false flags, so I still need to confirm it handles nulls without throwing. A test should check that the class compiles and that each of the four relays can be called without an exception.